There are two problems in the editor's erase overlay. First, the brush the user saved last time is not used when the app starts. The panel shows the saved size, but until the slider is moved the erase overlay paints with some other size. Second, at very high or low zoom, erase and clone strokes drift away from the picture. Strokes should match what the user sees.

When the controller wires up its handlers, it subscribes ChangeSelectEraseBrushSize to _selectEraseSubpanelController.BrushSizeChanged. The panel has already loaded the saved brush size before that handler exists, so the change event fires with no listener and selectEraseView keeps its default size. The fix is to set selectEraseView.BrushSize once, right after subscribing, from PERSettings.SharedInstance.IntForKey(BrushSliderValueKey). I could make the panel re-raise its event after the handler is attached, but setting the value directly is local and needs no ordering change elsewhere. I still need to check whether the saved value needs clamping to the slider's range.

For zoom, the chained assignment gives the raw zoom / 100f to all three views. ImageDrawingView probably clamps Zoom to its range, which leaves the overlays out of step with it. The fix is to assign the drawing view first and copy its resulting Zoom into selectEraseView and cloneView. A test should check two things: after startup the overlay brush equals the saved size, and after a zoom past the limit the overlays' Zoom equals the drawing view's.